The defect-manager model carries its category, planned-for, system-area, VOI rating details and its open, overdue and due-in-thirty-days counts as plain strings. Callers must parse or re-serialize them by hand, and that is fragile and loses type information. These members should be exposed as properly typed data so consumers can use them directly.

Right now the model has seven members typed as string, each marked [DataMember]: CategoryDetail, PlannedForDetail, SystemAreaDetail, OpenCounts, OverdueCounts, DueInThirtyDaysCounts and VOIRatingDetail. The real data is structured. There are lists of categories, site types, system areas and VOI ratings, and count objects. So each consumer probably has to deserialize a JSON-like string itself. I'll give them real types. The detail members become lists: DefectCategory from EvraTo.Contracts.Custom.DefectManager, written fully qualified because the short name is probably ambiguous, plus DefectSiteTypeResponse, DefectSystemArea and VOIRatingDetailResponse. The three count members become DefectDetailsCount. I need System.Collections.Generic for List<T>. The same effort is replacing loosely typed object members with concrete types in the voyage-reporting navigation model, so this fits that direction.

Because these are data contract members, the wire shape changes. Every place that currently assigns or parses these strings needs a look, on both service and client sides. The referenced types must be serializable contracts too. A test should round-trip the model through the data contract serializer and check that the lists and counts survive, including null and empty lists.